Nothing checks how a test day ends when every original worker has been legitimately fired. The manager's win in that case should be covered end to end: the day-result screen should say the manager wins, show the fired count, and mark the worker as fired.

The existing tests in this class drive a two-player run through PlayerRun on ManagerHost plus an offset. They use helpers such as WitnessedDrinkThenTest, and the pocket-inspection test shows the pattern. As far as the tests show, a day ending because the manager fired all the workers is never exercised. A regression there could go unnoticed: a wrong win banner, a miscounted fired tally, or a worker row missing its FIRED tag. I am adding a test rather than changing game logic. I will reuse the existing drink-then-test helper three times, with beers 7, 6 and 5, because repeated witnessed failures should get the single worker fired.

The test starts a 3-minute test day on its own port offset, 47039, so it does not collide with other runs. It then reads the screen and checks three exact strings: "DAY 1 — MANAGER WINS", "Legitimately fired: 1 / 1 original workers", and the worker row "Worker 2   0 / 30 pts   FIRED", including its spacing. Exact text matters because the point is to pin down the summary the players actually see. Whether three strikes really trigger the firing depends on game rules outside this file, and I should check that before relying on it.